The navigation drawer's menu view is split across several partial files, and more than one part defines the same parameterless constructor and the same resource-lookup helper, so the class clashes with itself. Each member should exist once, so the drawer menu builds and opens its pages reliably.

This part of NavigationMenuView declares an empty parameterless constructor. Another part declares a constructor with the same signature that calls InitializeComponent and, on Android, registers a back-button action that toggles the drawer. Two constructors with one signature cannot coexist in a partial class. The empty one is also the worse choice to keep, because it never calls InitializeComponent. This part also carries a private FindResource that duplicates one in another part. Both copies look up the key in the view's own Resources first and then fall back to Application.Current.Resources, whose indexer throws when the key is missing.

The duplicates belong in one place, so I drop the empty constructor and this copy of FindResource here. The other parts are being trimmed at the same time, losing their FindResource copy and their constructor too. That means I still need to check that exactly one constructor survives and that it keeps the InitializeComponent call and the Android back-button hook. I also need one FindResource, with the same lookup order, wherever the row template calls it, or those call sites must change. The drawer tests should pin this down: open the drawer, tap each preferences entry, reach its page, and come back.